The installer writes the "EVTRetail" string literal separately into install, uninstall and rollback, for both the virtual directory name and the application's friendly name. Renaming or mistyping any one copy would leave IIS directories orphaned or wrongly named, so each name should be set in one place.

Install removes any existing "EVTRetail" virtual directory on site 1 and then creates it again with assemblyPath and the friendly name "EVTRetail". Uninstall and Rollback each delete "EVTRetail" as well. The literal appears five times, and two different meanings share it: the directory name and the app friendly name. If someone edits one copy and not the others, uninstall and rollback would target a directory that install never created, and the real one would be left behind.

I will add two class-level constants, VirtualDirectoryName and AppFriendlyName, both holding "EVTRetail", so behaviour stays exactly the same. I keep them separate rather than folding them into one constant because they are separate ideas and could reasonably change apart later. The site id 1 stays inline. The log message text does not use the directory name, so it stays as it is. I should still check the rest of the project for other places that hardcode the same name. A test should confirm that install, uninstall and rollback all use the same directory name.